The arrows shown over seeder-available tiles do not reliably draw above their tile. The order meant to lift them is probably landing on a hidden child renderer rather than the arrow sprite players see. The visible arrow should sit on top of its tile.

When a tile's type is SEEDER_AVAILABLE, the loop gives the arrow's SpriteRenderer a sortingOrder of the tile's order plus 3, then moves the arrow onto the tile, sets alpha to 1 and calls TransitionIn. The lookup is GetComponentInChildren with includeInactive set to true, and the comment says the arrow is still inactive at that point. Because inactive children are included, the lookup can return the first renderer in the hierarchy even when that child is switched off. That would leave the visible sprite at its old order, under the tile. I want to drop the includeInactive flag so only an active renderer is picked, and drop the claim about the arrow being inactive.

That only works if the arrow and its sprite child are really active when this runs. Otherwise the plain lookup returns null and the assignment throws. I still need to check how the arrows in the arrows array are created, and whether TransitionIn or anything earlier turns them on. If they can be inactive here, the sorting order has to be set later. A test should build a seeder-available tile and assert that the arrow's active renderer ends up at the tile order plus 3.